The legal provision agreement view model looks up its pledge link type through the `Provision_Pledge` entry of `StandardTypicalLink`. That entry should no longer be used, and the lookup should go through the pledge entry that is meant to stay. Pledge-linked agreements must still resolve to the same pledge link type.

When the view model is constructed, it sets the field `_pledgeTypicalLinkID` once. It does this by calling `RTypicalLinkCollectionPull.TypicalLinkCollection.FindByID` with `StandardTypicalLink.Provision_Pledge` and taking `.ID` from the result. The key is what needs to change. Other typical link identifiers are being reorganised as well: a new `RTypicalLinkType` enum now holds a `SafeCells` value for the rent and safe deposit cell link. So I am pointing this lookup at `StandardTypicalLink.PLEDGE`. The value stays on `StandardTypicalLink` rather than going into the new enum, because that enum holds only `SafeCells`.

The main risk is that `PLEDGE` does not map to the same record as `Provision_Pledge`. If no record matches, `FindByID(...)` probably returns null, and `.ID` would throw while the view model is being constructed. That means breaking the screen, not just losing the pledge link. I still need to check where else `Provision_Pledge` is used and whether it can be retired. A test should build this view model and assert that `_pledgeTypicalLinkID` equals the ID of the pledge typical link.